The WebView2 render path in Welbetor.Maui.Xplat misbehaves in three ways. Responses with 303, 307 or 308 redirects are taken as the final response, so the wrong status code and headers get recorded. The readyState wait can spin forever on a page that never reaches "complete". TerminalUri is often never set because the location string comes back wrapped in quotes. All three should behave correctly so that renders finish with accurate results.

Right now WebviewForm_WebResourceResponseReceived treats only 301 and 302 as redirects. A 303, 307 or 308 therefore counts as the first non-redirect response. Its status code and headers are captured, and the handler detaches before the real terminal response arrives. I'm adding the other three redirect codes to the same list rather than checking for a range like 300–399. Codes such as 304 and 300 are not redirects that the browser follows, and treating them as redirects would leave the handler waiting forever.

The readyState loop polls roughly every 64 ms and has no exit other than "complete". I'm bounding it with the existing bws.GetRequestSeconds() compared against bws.GetRenderGetOptions().timeout, so it shares the configured timeout instead of adding a second constant. Once the timeout passes, the loop falls through with whatever state it has. I should probably check that the code after it tolerates a document that isn't complete.

ExecuteScriptAsync returns JSON, so the location string comes back quoted, and Uri.TryCreate with UriKind.Absolute fails on it. Trimming the double quotes is enough for ordinary URLs. Escaped characters inside the JSON would still not be decoded, and that is a possible follow-up.

Tests should cover three things. A 307 chain should record the final response's status code. A page that never completes should stop once the timeout is exceeded. A normal load should set TerminalUri to the actual page URL.